Closing or finishing a batch of inventory process orders has an unwanted side effect. The update correctly skips orders in the wrong state: closing only affects audited orders, and finishing only affects part-processed or processed orders. The serial number release, however, still runs for every order id passed in. Serials on unfinished input lines of a skipped order get released back to Unused even though that order stays untouched. Only orders that actually change state should have their input serials released.

In the close method the update is filtered by `processIds.Contains(f.Id) && f.ProcessState == ProcessState.Audit`. The finish method filters its update on part-processed or processed state in a similar way. Both then call `GetNotFinishInputSns(processIds)` with the full, unfiltered list and pass the result to `DeleteInputSn(..., false)`. Any order in the batch that doesn't qualify is left in its old state, but its unfinished input serials are still reset. That leaves the serial data out of step with an order that is, for example, still in progress or not yet audited.

My fix is to work out the qualifying ids before the update runs. I read the orders with `GetInventoryProcesses(processIds)`, keep those whose `ProcessState` matches the same condition the update uses, and pass only those ids to `GetNotFinishInputSns`. This has to happen before the update. Afterward the state has already changed, so closed orders could no longer be told apart from ones that were already closed. I could re-query after the update with the new state, but that would also pick up orders that were already closed or finished beforehand. Reading first inside the same transaction keeps the two filters aligned. The predicates have to be copied exactly: Audit for close, and PartProcess or Processed for finish.

Edge cases: if no ids qualify, the list is empty. I should check that `GetNotFinishInputSns` handles an empty list by returning nothing; probably it does, given the existing `Count > 0` guard. Tests should mix eligible and ineligible orders in one call. They should confirm that serials are released only for the eligible ones and that the ineligible orders' serials and states stay unchanged, for both close and finish.